The heading and pitch logic in GyroCam's Update method is hard to follow because its locals have names that do not describe what they hold. There is `identity`, which is actually the sensor rotation from MotLibPlugin and not an identity matrix. There is `vector3`, which is a flattened row of that rotation. There is `num`, which is the radians-to-degrees factor. Anyone tuning the heading or pitch behaviour has to decode these first. The locals should have names that say what each one holds. Camera heading and pitch must keep exactly the same values for every sensor input.

Update returns early when MotLib_DataAvailable reports zero. Otherwise it fetches the device rotation with MotLib_GetRotation(0) into a Matrix4x4 called `identity`. It compares the absolute y of rows 1 and 2 to pick a projection. If row 1's |y| is larger, it copies row 1 into `vector3`, zeroes z and normalizes. It then takes Atan2 of -x against +y or -y, depending on whether row 2's z is positive. In the other branch it zeroes y instead and uses Atan2(-x, -z). Every result is multiplied by `num`, which is just Mathf.Rad2Deg. Further down, the same matrix and factor drive camDestPitch through Asin of row 2's z, clamped to 15 and 45. The trouble is naming. `identity` suggests an identity matrix, which it never is. `vector3` only repeats its type. `num` hides that it is a unit conversion.

I will rename the three locals in place: `rotation` for the matrix, `flatRow` for the projected row, and `radToDeg` for the factor. I considered using Mathf.Rad2Deg directly and dropping the local. I also considered removing the redundant default initialisers and folding the negated comparisons such as `!(a <= b)` into plain ones. Each of those is a real simplification. But the negated forms treat NaN differently from their plain counterparts, because a comparison with NaN is false either way. Normalize on a zero vector could also feed odd values into Atan2. So I want this step to be a pure rename, with the structure and every comparison left byte-for-byte equivalent.

The rename must reach every use, including the pitch calculation inside the nested extraction/selection block, which reads row 2 and multiplies by the factor. Nothing outside the method refers to these locals, so no other file should need touching. The camMaster fields and camHeadingOffset stay as they are, and so does the 0 to 360 wrap.

For verification, a test should feed a set of known rotation matrices. These should cover both branches of the row 1 versus row 2 |y| test, and both signs of row 2's z. The test should assert that camDestHeading and camDestPitch match the values the current code produces, including the pitch clamps at 15 and 45. A test that exercises the unavailable-data path should confirm it still leaves camMaster untouched.